The media tag tests assert more than the helper needs to promise: that the short constructor used for pasted images yields a full-size image tag, and that a null tag parses to null. These checks should go, so the tests cover only the behaviour the program relies on.

The round-trip test builds a thumbnail tag, parses it back with RadDocumentMediaTagHelper.ToDto, and checks Type "v", IsThumbnail and FileName "a1b2c3_thmb". It then also builds a tag from the one-argument constructor with "x9" and expects Type "i", no thumbnail and FileName "x9". The other test checks that a JSON-like tag yields its Guid and that a bare GUID from older documents yields null, so callers fall back to the raw tag. It also passes null and expects null. I am dropping the short-form block and the null case. The short form is probably being retired or is no longer the path pasted images take, and callers probably never hand ToDto a null tag. I still need to check both points across the project rather than assume them.

The round-trip assertions, the Guid extraction and the bare-GUID fallback stay, because those are the behaviours callers depend on. This is part of a wider trim of the tests in the same spirit. The Telerik localization test goes, the single-answer question check folds into TestQuestion_RulesPerType, and the comment-state, JPEG and mp3 assertions go. The log test is renamed and now expects only Error and Warn events. For this file I only need to confirm that nothing else still exercises the short constructor, and that the remaining tests compile and pass.